When the player steers the pens sideways so they pass beside the box instead of into it, the shot pen should still turn toward its target and end up at the target point, and the box should still be destroyed. Today this path is neither covered nor reliably correct. The existing straight-shot test should also allow the destruction enough time to finish.

The current test holds the press, waits, finds the shot pen by its null parent and checks that its Rigidbody mass is 1000. It then waits 0.3 seconds and expects the box tag to read "Destroyed". That window looks too tight now that the break behaves as a dynamic mesh at runtime, so I am extending it to 0.8. The later checks stay the same: the pen group survives one more second and is gone after two more.

The steered case has no test yet. I restart play, fetch the box by its "Box" tag, drag from 540 to 650 at height 800 and hold for 4.9 seconds. Then I capture the pens, wait 4 more and release. The box must be "Destroyed". The shot pen is the one that carries a Rigidbody, and it must come within 0.1 of (0.3, 0.5, 27). That pins down the homing turn. Probably the board layer and the guard against a second RayfireRigid matter here as well, since the pen may pass through the same code twice.